Oracle is misspelled as "Orcale" throughout the code that loads and exposes the Oracle type mappings for .NET and Java. The misspelling runs through the DAL fields and accessors, the BLL methods and comments, and the form code that fills the Oracle grid. It makes the code harder to search and read. I want the correct spelling everywhere, with identical behavior.

Right now the form binds dgvoracle to codeCreaterManager.NetOrcale() when the .NET language is active and to JavaOrcale() for Java. It does this both on initial load and in the two language-switch branches. Those BLL methods forward to loadXML.NetOrcales()/JavaOrcales(), which return the NetOrcale/JavaOrcale lists. The lists are filled while parsing the XML nodes, and the "JavaOracle" case label is already spelled correctly, so only the C# identifiers are wrong. The BLL comments also say "sqlSql" where SqlServer is meant.

This is a pure rename across three layers: the DAL fields and accessors, the BLL static methods, and the three call sites in the form. It has to happen in all of them together or the build breaks. I won't add alias methods under the old names. The callers probably sit only in this solution, but I should search for any other "Orcale" references before dropping the old names. The XML node names are not touched, so the config file stays compatible. The check is that the solution compiles and that the Oracle grid still shows the same mappings after switching between .NET and Java.